Hiding a UI module today only fades it out and turns off its canvas group, so its game object stays active. Modules that hide should be able to have their game object switched off after a delay they choose, while modules that don't opt in keep working exactly as they do now.

Today HideUI sets isDisplay to false, calls EnableCanvasGroup(false), fades to 0 with FadeTo(0f, instant), and raises OnHide. The object itself stays active. So anything that keeps running on a hidden module's game object goes on running when nobody can see it. I'll add a public float on the module, with the default of 0 meaning no change. When it is above 0, HideUI schedules a deactivation through MagicUtility.RunAfter with that delay. I'm relying on the helper to run a callback after a delay in seconds. The meaning of its third argument, which I pass as true, still needs a look in MagicUtility.

The delay lets the fade finish before the object switches off. It also gives the module a chance to be shown again. For that reason the callback checks !isDisplay before deactivating, so a ShowUI call during the wait is not undone. It also checks this != null, since the module may be destroyed before the timer runs out. A test should pin down that a module hidden with a positive delay ends up inactive, that one shown again within the delay stays active, and that the default of 0 leaves behaviour unchanged. Whatever reactivates the game object on a later show still needs checking, because ShowUI running on an inactive object probably depends on it.